When repeat-battle results are turned into reward entries in SYSRepeat, the resource type is forced to an int cast from the protocol's goodType. Now that the protocol's goodType already matches the stored resource type, the cast is redundant. Drop it so the code reads cleanly, and keep the reward values the same.

Right now, in both branches that build a RepeatResultResource from rResult[i].resources[k], m_nResourceType gets (int)goodType. That is one branch for resources whose params carry a protoid, and one for the other types, where missing params default to 0. The cast was there because goodType was probably an enum or some other non-int type. Since the goodType field in the protocol now lines up with what m_nResourceType holds, the cast no longer does anything useful, and it would hide any later mismatch between the two types. I'm removing it in both places rather than adding a helper, because assigning the value directly is the simplest option.

The assignment only compiles if the declared type of goodType and the type of m_nResourceType are compatible. I still need to check both declarations, and to look for other places that cast or compare goodType as an int. A test should show that each reward type, count and param-derived subtype comes out exactly as it did before, for both branches.